The smart-card connection class compares its negotiated protocol against bare numbers (0x0001 for T0, 0x00000002 for T1) in its default value and in both Transmit paths. A comment has to spell out that "1 is T0 and 2 is T1". These magic values are hard to read and could drift from the protocol definitions used elsewhere. The protocol checks should say plainly which protocol they mean, with no change in behaviour.

Right now m_nProtocol starts at the literal 0x0001, and each of the two Transmit-style methods picks its send control block with the same chain. The value 0x00000001 selects SCARD_PCI_T0, 0x00000002 selects SCARD_PCI_T1, and anything else falls back to the raw block. The numbers appear three times. The only things tying them to T0 and T1 are a comment in one of the methods and one on the initializer. The project already has a PROTOCOL enumeration with T0 and T1 members, and I am doing the same cleanup in sibling files, where SCardException constants replace hex error codes. So I will cast PROTOCOL.T0 and PROTOCOL.T1 to uint in the initializer and in both comparisons. I won't add new constants here.

The comment drops the "1 is T0 and 2 is T1" mapping because the names now say that. It keeps the note that any other negotiated value takes the raw fallback. I should confirm that PROTOCOL.T0 and PROTOCOL.T1 really equal 1 and 2. Otherwise this quietly changes which control block Transmit uses. A test should check that after connecting with T0 or T1, Transmit passes SCARD_PCI_T0 or SCARD_PCI_T1 as before. It should also check that the default before Connect still selects T0.